The notice editor still uses the old names for permission levels, exception types, object actions and the current-context type. The rest of the modules (adverts, links, votes, guestbook, profile) are moving to the shared core, security and controls namespaces and one common vocabulary, so this editor has to follow. Opening, saving and creating notices should keep the same permission rules as now, and a missing notice should still go to the error page. Until then the editor stays out of step with the others and probably won't build against the updated core.

Right now CreateObject checks PermissionAccess.VIEW before opening the editor. Any noticeId above -1, including 0, puts it in edit mode. If NoticeAccess.GetNotice returns null, it redirects with a MetaException built from ExceptionType.NOTICE_NOTEXIST. The save path checks MODIFY when editing and CREATE when adding, then calls NoticeAccess.Access with ObjectAction.MODIFY or ObjectAction.ADD. All of these are the old per-module names. The sibling editors are switching to a single set: Read, Modify, Add and Admin for access levels, Update and Create for actions, and Data_NotFound for a missing object. They also pull in the Meta, Meta.Controls and Meta.Passport namespaces.

I'll map each name one to one: VIEW to Read, MODIFY to Modify, CREATE to Add, MODIFY/ADD actions to Update/Create, and NOTICE_NOTEXIST to Data_NotFound. That keeps the rule "opening needs read, saving needs modify or add" exactly as it is. I could keep module-specific aliases instead, but every other editor is dropping them, so one shared vocabulary is cleaner. The local portal variable gets typed as Meta.Web.CurrentContext while still being assigned from MContext.Current. I should confirm that Current really returns that type. The notice is still read through MContext.Current directly. Losing the notice-specific exception type probably changes the wording of the error message users see, which I think is acceptable.

Tests should cover these cases. Opening requires Read. An id of 0 or more enters edit mode. An unknown id redirects to the error page with the not-found message. Saving in edit mode checks Modify and passes Update. Saving a new notice checks Add and passes Create.